The SpecType test builds the same federal spec string three times just to check three of its properties. That repetition is noisy and makes the test harder to read. The test should parse the spec once and then check description, Abbrev and Name on that single object.

Right now the test checks a California spec through a local `st`, then constructs `new SpecType("3~Federal~EFW2~f.xml~W2~Wages")` three separate times, once per assertion, for `description`, `Abbrev` and `Name`. The values it expects stay the same: "Wages", "Federal", "Federal". The only issue is duplication. I'll reassign the existing `st` variable to a single instance built from that string and assert against it. That matches how the California case just above is written. Adding a second variable isn't worth it, since `st` isn't read again before the nospec section.

The behaviour under test is the same, apart from one small difference. If the constructor were stateful or nondeterministic, checking three fresh objects and checking one object are not strictly equivalent. Using one object is the more natural thing to pin down anyway: that a single parse fills in all three fields consistently. Nothing else in the file needs to change.